Activating a skill outcome for an enemy currently forces callers to pass an enemy attribute even when there is none. Triggering a large skill effect also needs element values cast to int by hand. Both should be callable more simply, without changing existing behaviour.

Today `SkillOutcome` has two `Activate` overloads that take a `SkillCondition`. The player one takes an optional caster and an optional `isPassiveSkill`, both defaulting. The enemy one requires an `EnemyAttribute`. I want to give `enemyAttribute` a null default so `Activate(condition, enemyInstance)` works. With both overloads full of optional parameters, though, overload resolution gets murky. So I'm splitting the player version into `Activate(skillCondition, caster = null)`, which passes false for passive, and a separate `Activate(skillCondition, caster, isPassiveSkill)` with no defaults. Every existing call should still reach the same `_Start` arguments.

The edge case is an untyped null or a bare single argument. `Activate(condition)` or `Activate(condition, null)` could now be ambiguous between the player and enemy forms, so I need to check the existing call sites still compile and bind to the intended overload.

Separately, `SkillEffect.largeEffect` only takes ints. I'm adding an `Element` overload that casts and forwards to it, so callers stop casting.

A test should confirm that the enemy call without an attribute reaches `_Start` with a null attribute. It should also confirm that the passive flag still defaults to false.